In the manual voucher editor, deleting lines from a voucher that is already saved breaks further editing. Once the first line is deleted, adding another debit or credit line fails, and saving fails too. The editor still treats deleted lines as if they were there, and it reads the currency and work month from a line that no longer exists. Users need to be able to remove any stored lines, including the first, add new ones, and save again. The stored voucher should then hold only the remaining lines.

The editor keeps every voucher line in T_CM_VOUCHER. A deleted line is only marked Deleted and stays in the table, because the save must still remove it from storage. Both add handlers, bntadd_Click and bntNew_Click, test Rows.Count == 0 to decide whether this is the very first line. If it is not, they copy CURRENCY_CD from T_CM_VOUCHER[0]. The save check does the same thing: it walks all Rows.Count rows and compares each line's CURRENCY_CD and WORKYYYYMM against row 0. It does this because a voucher with mixed currencies is rejected with CM01803, and one with mixed work months is rejected with CM01805.

Deleted rows break all of these steps. Once row 0 is deleted, reading its CURRENCY_CD in either add handler throws, because a deleted row's current values cannot be read. In the save loop, any deleted row causes the same failure when its DEBIT_AMT or CREDIT_AMT is read. Rows.Count also overstates how many lines are live. If every line has been deleted, the add handlers take the "existing lines" branch and then fail on row 0.

One obvious fix is to accept the changes when a line is deleted, so it drops out of the table. I don't want that. The pending deletion is what tells the save to remove the stored row, so the deleted lines have to stay as they are. Instead, the code that reads lines should skip deleted ones. In the add handlers, Select() with no arguments returns only the current rows, in table order. So Select().Length == 0 becomes the test for "no live lines", and Select()[0] becomes the line whose currency gets copied. I'll index it by column name rather than through the typed property.

In the save check I keep looping over Rows.Count, so I still index by i. A deleted row is skipped with continue before any of its columns are read. The first row that is not deleted is remembered, and the currency and work month comparisons use that row instead of row 0. The first live line is compared with itself, which is harmless. The comments that say "row 0" need to become "the first line" so they stay accurate.

I also checked the edge cases. If all lines are deleted, both add handlers now go into the first-line branch, which is the right behaviour. In the save check, a table where every row is deleted still has count != 0 but skips every row, so the first live row stays null and is never dereferenced inside the loop. What the rest of the save does with zero totals in that case still needs a look. The debit and credit totals now leave out deleted lines, which they must do anyway for the voucher to balance. The blank-amount check and the trimming in the comparisons are unchanged.

The test should follow a user's path through a new manual voucher. Add one debit line of 880 and two credit lines of 500 and 380, all in CNY for 2026-12. Save, and check that the voucher number comes from the work month. Then delete the stored debit line, which is the first row, and the 380 credit line through their grids' delete buttons, answering Yes. Add a new 500 debit and save again with no message shown. Finally, read the stored rows for that voucher number and assert that exactly two remain, 0/500 and 500/0.